The loading screen stays up after fetching a list by id. This happens both when the list arrives and when the lookup fails with the "El objetoGenerico no es un JSONObject" error, and it leaves users stuck behind the overlay. Both outcomes should dismiss the loading screen, and the tests should require it.

Today the list-by-id request handler in ApiController stores the result in DataManager.listaConsultada and raises ListaRecibida. If the reply's objetoGenerico is not a JSONObject, it raises a Modal instead. Neither branch raises OffCargaScreen, so whatever screen turned the loader on keeps it up. I'm fixing this together with the other handlers that miss OffCargaScreen on success, on error modals, or inside catch blocks. Those include the client creation replies and the sucursales and plazas parses, which I'm moving inside the try so a parse failure is caught.

I'll raise OffCargaScreen in each branch just before the existing ListaRecibida or Modal, so the loader is gone before the UI reacts. A single call after the if/else would also work, but it would fire after the events. In the test for ObtenerListaPorId, I'll assert "evento: OffCargaScreen" next to "evento: ListaRecibida" for a saved list, and next to the error modal for id 999999. The existing checks on listaConsultada's items, and that it is null after the failure, stay as they are.